When a later scene contains its own SoundManager, the duplicate's whole GameObject is destroyed. Any other components that share that object, such as scene-specific scripts or audio sources, disappear with it. Only the duplicate sound manager should go away, and everything else on that object should stay.

In Awake, the first SoundManager sets instance and persists across scenes. When a later scene loads with its own copy, instance is already set and is not this one, so the copy calls Destroy(gameObject) and returns. That removes the entire object. Level designers probably put the SoundManager on a shared object next to other components, and those components vanish along with the duplicate without any warning. The duplicate check is correct. The cleanup is just too broad.

I'll call Destroy(this) so that only the component is removed. The early return stays, so the copy never overwrites instance. I'll also update the class summary and add a short comment to explain the choice. One edge case to check: any AudioSource the copy created or required may be left behind on the object. That is probably harmless, but it is worth a look. A test should load a second scene with a SoundManager next to another component. It should then assert that the component survives, the copy's SoundManager is gone, and instance still points to the first one.